Some of the string-parsing helpers in the wizard demo copy their input into a throwaway local, reassign it, and only then return it. The sum calculation also builds a TimeSpan that is immediately overwritten. This makes simple helpers look more involved than they are. Please tidy these spots so each helper reads as one plain expression. Behaviour, including the existing quirks of the parsing, must stay exactly the same.

FormatDateTime, ParseFrom and ParseTo each copy their string argument into a local, replace that local with a Substring of itself, and then use or return it. Strings are immutable, so the copy protects nothing. I can call Substring on the parameter directly: ParseFrom returns the text before the first "-", and ParseTo returns the 19 characters after it. In ParseSum, `ts` starts as `new TimeSpan()` and is then overwritten by `to.Subtract(from)` before anything reads it. Declaring it at the point of the subtraction removes the dead default. FormatDateTime still needs `dt` for the month and day slices that follow, so I keep that variable and only fold its first two statements into one.

This is purely a readability cleanup, so I am not changing any logic. The ParseTo comment about a resource-name line containing "-" producing an unrelated slice stays where it is. The IndexOf failure cases also stay as they are: when there is no " " or "-", IndexOf returns -1, and the Substring calls behave exactly as before. A test should pin that the outputs are identical for a typical "dd.MM.yyyy HH:mm:ss-dd.MM.yyyy HH:mm:ss" line, covering the from and to slices and the formatted days/hours/minutes/seconds string, and that FormatDateTime returns the same result for a sample value.